Saving batch details for a sales voucher fails or picks up the wrong rows when the voucher number is not purely numeric, for example one containing letters or a hyphen. Batch details should save correctly for any voucher number, because not every distributor's voucher numbers are plain integers.

Two places handle batch details from the session DataTable, one for a single voucher and one looping over several. Both first call DeleteBatchDetailsData, then pick that voucher's rows with dt.Select("[VoucherNumber]=" + number) and re-insert them. The number goes into the filter expression with no quotes. For a value like "VX9-S123", the expression parser reads it as a column name followed by a subtraction, and that fails. Because the delete has already run, the voucher can be left with no batch rows at all. Even an all-digit voucher is compared as a number against the column, so leading zeros could match the wrong way. The column probably holds strings, so this needs a check.

I'll quote the value as a string literal in both places and double any apostrophe inside it, which is how DataTable expressions escape a quote. Adding a numeric check or trimming input would only hide the problem. Tests should use alphanumeric voucher numbers and confirm that each voucher's batch rows are deleted and re-inserted with its own Code and BatchNumber values.